Some early-failure paths leave locks and handles open. When ReadLinkLabelHistoryXMLDB fails in the three label-link operations, the "labellink.xmldup" dup file is closed only in operation mode 0. In mode 1 it stays open, even though that same call opened it and no batch holds it yet. In the routine that uses the second project database manager, cProjectDatabaseManagerTemp, refusing an oversized split size, failing to create the temp directory, or failing CopyProjectWithUserHistory returns without closing that manager's workspace. Every such failure should release what the call acquired, so later operations are not blocked by stale locks.

In the three label-link entry points, the handling after ReadLinkLabelHistoryXMLDB returns nonzero is guarded by `0 == iOperationMode`. A comment justifies this by saying that in mode 1 the file "stays open for the batch". That reasoning does not hold at this point. The dup file was opened by this same call, and no batch has taken ownership of it yet, so in mode 1 the file leaks. I will drop the mode check and call CloseDupFile(szFilePath, "labellink.xmldup") unconditionally in all three places. I will also update the comment so nobody puts the guard back.

A mode-aware close is the obvious alternative, but it does not fit here. The mode distinction matters only once a batch has taken over the file, and that has not happened at this point. Other failure paths in these methods may still rightly depend on the mode. I will leave those alone and keep the change to the read-failure branch only.

In the split routine, cProjectDatabaseManagerTemp is already in use when the split-size check (uiSplitSize above 1047527424u) and the temp-directory creation check run. Neither early return (50531592 and 50531343) closes it, and neither does the CopyProjectWithUserHistory failure. I will add CloseWorkspacehome on each of these paths. The split-size check comes before the temp directory exists, so it closes only the second instance and deletes nothing. The copy failure both closes the instance and calls DeleteTempDirectory. I am deliberately not adding a delete to the temp-dir-creation failure. Whether a partially created directory can exist there still needs a look. I also need to check whether CloseWorkspacehome is harmless if the instance never fully opened. Related work elsewhere does the same kind of thing: unchecked XMLDB write calls now check their return codes, release dup files, and reset m_bStoredHdbLock.

Tests should cover several cases. A forced ReadLinkLabelHistoryXMLDB failure in mode 1 should leave the dup file closed, so an immediate retry can reopen it, and mode 0 should behave as before. A split size just above the limit should return 50531592, and a later operation should still be able to open that workspace. A failed temp-dir creation or a failed copy should likewise leave no open workspace, and the copy failure should also leave no temp directory behind.